The serializer's Write methods hold the sub-item token returned by StartSubItem in locals with opaque names such as __key_2. The same role gets a different name in each method, which makes the nested-write code hard to read and review. A plain, uniform, descriptive name is wanted everywhere.

In the loop over friends, each item gets a field 2 header with wire type String. StartSubItem then opens the length-delimited region, the nested Write runs, and EndSubItem closes it using the stored token. Nothing is wrong with that behaviour. The problem is only the name of the local, __key_2, which says nothing about its role. Elsewhere in the partial class the same token is called __st_myrank, __token3, st0 and so on. I want every one of them called token. Each use sits in its own loop or if block, so the same name can be reused without a C# scope clash. I still need to check any method where two sub-items share a single scope.

This is a rename only. The wire output must not change: same field numbers, same order of StartSubItem, Write and EndSubItem, same token reaching EndSubItem. A good test serializes a message with several friends and compares its bytes against output captured beforehand. Alongside the token rename I also give the enum-value and list locals in the other methods descriptive names, for example code and expeditions.